Validation rules for purchase entries currently have no single place that says which entry types may fall due before their issue or entry date, which types need the supplier's CNPJ/CPF, and which types need a business unit. Each entry type should answer these questions itself, so that the rules stay consistent wherever entries are validated.

TipoDeEntradaVO already carries flags such as IsMovimentacaoFisicaDeProduto and IsGestaoDeFrotas, along with named instances like FaturamentoAntecipado, RecebimentoDeCompraJaFaturada, CompraComCFePosteriorEmissaoDeNF and AcobertamentoDeCF. Callers would have to combine these themselves to decide whether a due date before issue is acceptable, or whether a supplier's CNPJ/CPF or a business unit is required. Scattering those combinations across validators risks them drifting apart. I want named questions on the value object instead. IsIntervalaAVencer is true only for those four types, the ones that follow a purchase already billed or paid. RequerCnpjPreenchidoParaFornecedor wraps IsMovimentacaoFisicaDeProduto, because entries that move goods come with an invoice naming the supplier. RequerUnidadeDeNegocioParaFornecedor wraps IsGestaoDeFrotas.

Wrapping the existing flags, rather than adding new constructor parameters, keeps the constructor and every instance definition unchanged. Comparing against the four instances with == is fine, since instances come from a fixed set. The validators that now check these conditions inline probably need to move to the new methods, which I still need to look at. Tests should confirm that exactly those four types return true from IsIntervalaAVencer and that the other two methods mirror their flags for every type.